When an NPC was created from a real user (origin_user_id > 0) but no player in the multiplayer list has a matching "ID", the NPC's card list ends up null. It should end up as an empty card list instead. Later code can then treat "no cards found" as an ordinary empty case rather than a null.

In cSceneMaingame, when player_data.Status.origin_user_id is positive, the code loops over cSystem.MultiPlayMgr.m_pListPlayer. For the player whose "ID" matches, it reads the "CardHolding" custom property into deckInfo and fills trainCardList from it. If nobody matches, the comment says trainCardList stays null. That can happen if the originating user has left the room. Any later use that indexes it or reads Length would then throw, so the fallback needs to be a real value.

The smallest fix is to assign trainCardList = new int[0] at the top of that branch, before the loop. A match still overwrites it as before, and a miss leaves an empty array. I prefer this to adding null checks at every consumer, which I'd still have to track down, and it is cheaper than a post-loop check. The comment should change to say the list stays empty. I'm not sure what happens when deckInfo is an empty string inside the match; that path probably needs a look too. A test should create an NPC whose origin_user_id matches no listed player and assert that trainCardList is non-null with length zero. It should also confirm that a matching player still yields their cards.